Restoring or looking up a saved archive fails without a clear explanation. The user is not told whether the backup folder was never configured, whether the configured folder is missing, whether it holds no backup archives, or whether no archive matches the one that was transmitted or the expected signature. We want a distinct, readable French message for each of these cases, so users and support staff can see at once why the archive was not found.

This resources class exposes localized strings as strongly typed static properties. Each one calls ResourceManager.GetString with the key and resourceCulture. The only error string currently in use nearby is ERROR_IP_ADDRESS, which has nothing to do with archives. The code that locates saved archives probably falls back to a generic exception or a hard-coded string. It needs five distinct French messages: backup folder not configured, folder does not exist, folder contains no archive, no transmitted archive matches a given name, and no archive matches the expected signature. Three of these take a {0} placeholder for the folder or archive name, so callers should go through string.Format rather than concatenation.

I am following the existing property pattern, including the French "Recherche une chaîne localisée semblable à" doc comments, so the accessors look like what the designer generates. Putting the text in resources rather than inline literals keeps it translatable. The matching entries also have to go into the .resx file, otherwise GetString returns null at runtime. The archive-lookup code has to be updated to raise or show these messages at each failure point. Tests should check that every key resolves to a non-null string, and that each failure case (empty setting, missing directory, empty directory, no name match, no signature match) produces the matching message with the placeholder filled in.